The chart annotation code sets the arrow line's end style through the named Office arrowhead enum member. We want it to stop depending on that named member, as the icon-background code does for its oval shape. The arrow must keep its triangle head exactly as before.

In the chart contextual code, after `chart.AddLine` draws the arrow between `beginX` and `endX` at `top`, it sets `line.LineEndArrowheadStyle` to `MsoArrowheadStyle.msoArrowheadTriangle`. The icon background code is moving from `MsoAutoShapeType.msoShapeOval` to a cast of an integer constant. I want the same approach here. The likely reason is to avoid binding to named Office interop enum members, whether for build or for version compatibility. I keep the type `MsoArrowheadStyle` and only change how the value is produced. I add a private `MSO_ARROWHEAD_TRIANGLE = 2` next to the other layout constants and cast it. That keeps the magic number named in one place, matching the `MSO_SHAPE_OVAL` pattern.

The risk is getting the number wrong. 2 is the documented Office value for the triangle arrowhead, so behaviour should not change. A test should check that the created line's end arrowhead style equals the triangle style. The label rectangle still uses `MsoAutoShapeType.msoShapeRectangle` by name. Whether that should also be converted still needs a look.